The nested loops in the trail_make road-building code use the loop variables int_i and int_j. The inner index int_i is easy to confuse with the outer road index i. The two names also don't match the usual i/j/k convention, which makes expressions like road[i][int_j][int_i] hard to read and review. The wanted outcome is plain, conventional index names that show each nesting level at a glance. Behaviour must stay exactly the same: which points are visited, the angles computed, and where trail segments are placed.

Right now the method walks road[i] with int_j and each road[i][int_j] with int_i. For each segment it computes an initial angle from the segment's first two points and sets curPosition from point 0. Then for every target point it loops while the squared distance to that point is greater than distToNextSegment squared, capped at 150 iterations by cont. Inside that loop it places trails and steers angle toward the target with Quaternion.RotateTowards. Nothing here is broken. The cost is readability: int_i sits next to the real outer i, so road[i][int_j][int_i] invites misreading and mistakes in later edits.

I'll rename int_j to j and int_i to k, giving the natural i, j, k order for the three levels of nesting. I considered more descriptive names such as segment and point, but the rest of this loop and the neighbouring code use short indices, and i/j/k matches the structure. I also need to make sure no other j or k is declared in the enclosing scope, because C# forbids shadowing there. The names counter, cont and trail don't collide. Every use has to change together: the bounds, the first angle computation, the curPosition initialisation, the while condition, and the later Atan2 toward road[i][j][k]. Missing one would either fail to compile or silently read the wrong index if a stray variable with that name existed.

This is a pure rename, so the check is behavioural equivalence. The code should compile, and for a fixed road, the positions and rotations of the generated trail objects should match what the current code produces.